When a player taps several market items quickly, before the server has answered the first purchase, the purchases do not each report back to the screen that started them. Later purchases can take over earlier ones, so a caller may never hear back, or may hear about someone else's purchase. Currency bundles also report success before the bundle is consumed on the server, and a consume failure comes too late to matter. Every purchase should answer its own caller, once.

Right now MarketPurchaseSystem keeps its result in a static Promise field. Apply overwrites that field on each call, and the callbacks that run when InventoryService.PurchaseItem completes resolve or reject whatever the field holds at that moment. If two purchases overlap, the first caller's promise is orphaned and the second one can be resolved twice, or by the wrong item. I'm turning the promise into a local in Apply and passing it explicitly through OnItemPurchased and OnIAPItemPurchased. Locking or queueing purchases would also work, but that serialises the player's taps for no reason. With each call holding its own promise, concurrent calls are simply independent.

The CurrencyBundle branch resolves right after firing ConsumeItem, and only the Catch path rejects. So the caller sees success even when the consume fails, and the later Reject lands on a promise that has already settled. I'll chain Then(promise.Resolve) before the Catch so that resolution waits for the server. The remaining IAP branches in OnIAPItemPurchased need a check that they use the passed-in promise. PremiumLootBoxSystem has the same static-promise pattern, probably in other systems too, and should get the same fix. The test should start all four purchases before answering any of them, then assert that each returns its own success and that the final balances add up.